The saved game-close time is stored as raw tick counts, which is opaque and cannot be written or checked by anything that thinks in ordinary timestamps. It should be stored as a standard, culture-independent date string, so time-away refills for energy and timers work from it. The class summary also wrongly says a new player starts with full energy; a new player starts with none.

Today `setGameCloseTime` writes `DateTime.Now.Ticks` as a string, and `getGameCloseTime` rebuilds the value with `long.Parse`. It returns `DateTime.MinValue` when nothing was saved. The tests I want to write simulate time away by putting a timestamp a few seconds in the past into "GameCloseTime" with the round-trip "o" format. With the tick encoding, that value can't be parsed. The round-trip format keeps full precision and the offset, and is readable in saved prefs, so I store it that way and read it back with `DateTime.Parse` under `InvariantCulture`. The invariant culture matters because device locale must not change how the string is read.

The empty-string check and the `MinValue` fallback stay as they are. Values already saved as ticks would no longer parse, so that needs a look. The tests should pin that a close time set N seconds ago refills by that much: resuming after 300 seconds takes energy from 10 to 60, and generic timers restore with the time away. I also correct the summary so it says a new player starts with no energy.